A few wrapper methods in this class carry noise that makes them harder to read than they need to be: a fully qualified exception name where the short form would do, a type check that tests for something that can never be true, and single-use temporary arrays created only to be passed on. The cleanup should leave behaviour exactly as it is.

The login retry throws System.Runtime.InteropServices.COMException with its full namespace. The short COMException reads better, but it only compiles if the file already imports that namespace, so I need to check the using directives at the top and add one if it is missing. In the parameter normalisation, Params is tested with both "is Object[]" and "!(Params is System.DBNull)". An object that is an Object[] can never also be a DBNull, so the second clause is always true once the first holds. Dropping it leaves the branch taken for exactly the same inputs: arrays pass through as is, and everything else, DBNull included, still falls to whatever handling follows for single values.

BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each cast their object argument into a local used once. I can cast inline at the call. The cast still happens inside the same try block before the service call, so a non-array argument fails the same way as before. The FaultException handling is unchanged. GenerarRMT just returns the call's result directly. A test should pin down that array, scalar and DBNull inputs produce the same parameter arrays as before. It should also check that each wrapper still forwards its array and output values unchanged.